In the church level, a ball person who is out of position and not in the "raised triangle" case keeps re-queuing its wait-look-cry action sequence every update. The cry should trigger once per episode, and again only after the person has returned to position or the triangle has been raised.

In the per-update logic of this nested ball-person helper, I compute the offset from trianglePosition and set inPosition when its squared magnitude is under 9. When the person is not in position, and neither triangleRaised nor a squared distance over 400 takes the other branch, I set lookAtThis to the black ball and play the "Talk" face animation. Then I chain Wait(2).LookAt(bp).PlayAnimation("Cry") onto ballActions. Nothing guards that chain, so every tick probably appends another wait-and-cry sequence, and the cry stacks up instead of happening once.

I'll add a per-instance boolean that is set when the sequence is queued, so I only enqueue it while the flag is clear. I clear it whenever the person is back in position or triangleRaised is true, which lets a later wander-off cry again. Talk and lookAtThis still run every tick because they are idempotent. A test should check that exactly one Cry sequence is queued across many ticks out of position, and that another is queued after returning to position and leaving again.